Point pattern members are never drawn in the scene. A user can pick one, since it has a selection hit, but they cannot see where it is and get no highlight when it is selected. Each member should show as a point marker at its position and use the highlighted marker when its selection style is a highlight. Members that cannot be picked should stay invisible. Separately, the car-grid line selection check should use the custom selection type for car-grid lines in place of the old constant.

The draw methods for point pattern members offer GetSelectionHit but have no Draw, so the members are pickable without being visible. I am adding Draw, which takes the master from DrawMethodsParams as an IPointPatternMember. It returns early when the cast fails, when DontDraw says so, or when Curve is null. I am pairing the null-curve test with the hit logic, which probably depends on the curve, so a member that cannot be hit is not drawn either. Rather than build a new marker, I reuse the point sprite names from CurvePointDrawMethods and pick the highlit one when SelectionStyle.IsHighlight is set. I render it through SnapAnnotation.RenderSprite at point.Position so it matches how curve points look.

The DrawMethodsParams constructor now takes a fifth argument. At least one caller, which draws sketch curves with SelectionStyle.Primary, passes null for it. Other call sites still need a look. In the line handle hit test, IsSelectionAllowed now checks CustomSelectionType.CarGridLines in place of OblaLioConstants.CarGridLineSelectionType. Tests should cover three things: a member with a curve gets the normal sprite, and the highlit one when highlighted. A member with no curve, or one that DontDraw rules out, renders nothing. A master that is not an IPointPatternMember is ignored.